The map manager code refers to HolebaseSI model types with a bare `Model.` prefix. Inside the Manager namespaces that prefix can bind to the wrong `Model` and break the build. These references must resolve reliably to the HolebaseSI model namespace, with no change in behaviour.

In `OgrFileImport`, the `_validationErrors` field and the `ValidationErrors` property are typed as `Model.Common.Validation.ValidationErrors`. The map styles, the WMS status visitor, the geometry-column switch and the SQL feature source wrapper use `Model.Map...` and `Model.SystemConfiguration...` the same way. C# resolves that leading `Model` by searching outward from `Cydaria.HolebaseSI.Manager.Map.Import`. Today the search probably stops at `Cydaria.HolebaseSI.Model`. If anything called `Model` sits nearer, for example under `Manager` or `Manager.Map`, it shadows that namespace, and every one of these references either fails or binds to the wrong thing.

I'm prefixing each one with `HolebaseSI.`. That is short, and it should resolve to `Cydaria.HolebaseSI.Model` unless something named `HolebaseSI` ends up nearer, which is unlikely. `global::Cydaria...` would be more verbose. A using alias would still need edits in every file. `ServiceLocator.CPM.Model.AreTheSameEntity` is member access on an object, not a namespace lookup, so it stays as it is. Every other `Model.`-prefixed reference under the Manager.Map namespaces needs the same sweep. The check is that the project builds and the public types, such as the type of `ValidationErrors`, stay the same.